The XML doc comments in the receipt and printing presentation code (PrintFailureText, the logo bitmap helper, PrinterTestPage and probably others) cite internal spec sections and story IDs such as "spec 06 C-005", "spec 07 US-302", "US-501" and "CF-18". These references go stale and mean nothing to anyone without those documents. The comments should describe the code on their own, with the spec citations gone and the explanations kept.

Several summaries in PrintFailureText end with a parenthetical spec pointer. The class summary cites spec 06 C-005, KitchenNumberPrefix cites spec 07 US-302, ForQueue cites spec 06 US-501 and CF-18, and ForDrawer cites C-005 again. The sentences already say what each member is for: the failed-print line the workspace shows, the "KOT " kitchen ticket prefix, the queue-store failure line, and the drawer-kick failure line. The citations only tie the comments to a document set that readers may not have and that can be renumbered. I'll strip just the parenthetical and keep the prose. For ForQueue and ForDrawer the summary then ends right after "print centre" and "failed".

I'm not rewriting the explanations or turning the IDs into prose, because the text already carries the meaning. The same cleanup applies to the logo thresholding class and PrinterTestPage (spec 06 §3.2, §8.5, US-501). The other files that are changing probably need it too, and a search for "spec 0" and story IDs across Presentation is still needed to catch any left. Only comments change. The KOT constant value and the method bodies stay as they are, so no test behaviour changes and the existing tests should pass unchanged.